When the flight route is generated over an area at an oblique direction, the last sweep stops short and the far corner of the area is left uncovered. The passes should reach across the whole area for any direction. Otherwise part of the survey is never photographed.

In the sweep loop, the passes run from 40 units before `lowerbound` to a few track spacings past `upperbound`, and the loop count alone decides how many passes there are. As far as I can tell, `upperbound` is still the bound taken along a single axis. That fits when the direction is aligned with the box, but on a diagonal the distance across the direction grows. I will instead set `upperbound` from `lowerbound` plus the bounding box's extent measured across the direction: |sin a|·width + |cos a|·height of the span from BL to TR. That is the projected width, so it holds for every angle, and I don't have to special-case axis-aligned routes. Extra passes that miss the area still add no points. The comment needs rewording to match. Whether `lowerbound` itself is projected the same way probably deserves a look.

For the test I will use a 700×300 rectangle and a line at 40°. I will project every DRONE-ROTTA vertex onto the axis perpendicular to `Direction_angle`, measured from X0/Y0, and take the maximum. The far corner's projection minus that maximum has to lie between 0 and half of `Ground_img_width`.